The weapon development screen no longer builds against the current inventory and network APIs. Its shortage popups for yen, scrap iron and Sephirah, and the waiting popup opened after development finishes, are called in forms those APIs probably no longer accept. The screen needs to compile again and behave as before: block development when a resource is short, and show the waiting popup afterwards.

When a resource falls short, the develop handler compares the node's PriceForDevelop, ItemForDevelop and SephiraForDevelop against BRARIVELApp.InventoryData.Yen, ScrapIron and Sephirah. It then calls ShortagePopupFromList with a single ItemData (30004, 30005 or 30001) and returns. ShortagePopupFromList probably takes a list of objects and not a params list, so a lone ItemData no longer binds. Likewise, the OK callback after development calls NetworkManager.SharedInstance.OpenWaitingPopup(0), and that method probably now has a second parameter with no default. The rest of the project is being brought into line with the same APIs. The namespace fixes, the explicit NetworkManager qualification and the extra arguments to SortAndFilter and MoneySet.Set all point to one compile cleanup and not to any change in behaviour.

I keep this to the call sites. Each shortage item goes into a one-element object array, and OpenWaitingPopup gets null as its second argument, which is the least-committal value I can pass. Changing the shared signatures back would break other callers. The early returns, the comparisons and the TutorialController point stay as they are. I still need to check that ShortagePopupFromList really expects object[] and not a typed list, and that null is an accepted value for OpenWaitingPopup's second parameter. A test should pin down four things: each shortage case opens the popup with the matching item ID and stops development, and a successful development still opens the waiting popup and records WEAPON_DEVELOP_FINISH.